The POS page in the GIS view drives the aircraft on its own. It takes the current UAV, builds its own list and read transactions, and writes downloaded position files itself. Its "清空无人机列表" button clears the aircraft's whole POS list whatever is selected. The page should instead send its work through the host component's shared path and react to step messages for listing, pulling and clearing. Clearing should honour the selected entry. A download or clear that keeps failing should stop after three minutes while the progress bar shows it is still working.

Right now `ScanPosFileOnBoard` reads `UAVAdmin.CurUav`, returns if it is missing or disconnected, and starts a `TransactGetPosList`. When that transaction finishes it adds the last 50 metas inside its own `Dispatcher.Invoke`. `BtnDownload_OnClick` calls `uav.NewTransactReadLogData`, and `OnTransGetPosDataMsg` serialises `GetPosDat()` to JSON lines under `BoardDataCtrl.BoardDataPath`, named after `_mCurList`. Clearing goes through `UAVUtil.ClearPosData`, which always wipes the whole on-board list. So the page owns the connection check, the threading and the file writing. That is why it imports `HostShare.UAV` and Newtonsoft, and it is what I want to take out of the page.

The host component now has `Send`, which does the connection check and logs when nothing is connected. It also has a `Properties` handler list keyed by `Status.Keys.MetaTag`, and its `OnStepMsg` raises every step message on the UI thread when `Application.Current` is set. It saves pulled position data itself under `HostDataCenter.BoardPath`. I am building on that rather than keeping per-page `EvTransactDone` and `EvTransactMsg` subscriptions, so the page only decides which step comes next. Every MetaTag handler sees every transaction, so each handler first drops senders that are null or not `Enable`, or whose `Action` is not its own.

Scanning uses the step-driven meta transaction. After `OrderList` succeeds, I parse `SyncStartTime` into `_mStartTime` and call `GetMetasPull` with 100 entries and the next step `DumpList`. If `DumpList` still has no list, I pull again for one entry. Once it has one, I add the last 50 items and unregister the handler. A rescan that starts before the previous one ends must not double the handler, so I remove it before adding it. The early return keeps its meaning, that both lists are emptied and nothing is sent, now guarded on `Properties`.

Downloading parses the selected `SaveName` into `_mStartTime` and passes it as `SyncStartOrder`. After `OrderList` it pulls one file at `PullPosData`. On success it shows completion and rescans the disk, since the host has already written the file. On failure it polls again with `PullNewMsg` until more than three minutes have passed since `_mStartTime`. The progress value is 10 + (seconds % 180) * 90 / 180. The log line moves to the host and no longer reports elapsed seconds. Clearing works the same way but takes the first selected item's name, or null when nothing is selected. Its progress is 10 + (seconds % 200) * 90 / 200, and on timeout it rescans the disk. Its handler keeps the `Dispatcher.Invoke` wrapper, which now runs inline because the host already raises on the UI thread.

There are edge cases I still need to look at. If `SaveName` or `SyncStartTime` does not parse, `TryParse` leaves `_mStartTime` at `DateTime.MinValue`. That probably sends the three-minute check straight to timeout on the first failed step. The scan handler also stays registered after a failure, so I should check whether leaving it there is acceptable. The download and clear handlers are added without first being removed, so repeated clicks may register them twice. `ScanPosFileOnBoard` also sets `_mCurList` to `HostDataCenter.BoardPath`. Both the unused usings and the direct `UAVUtil` call go away.

A test should drive the transaction the way the page does, against a simulated aircraft with two logs. On `OrderList` it should set `SyncStartTime` to the first file's start, and after `GetMetasPull` to `DumpList` it should list both names in order. A second transaction with `SyncStartOrder` set to the second name, stepped to `PullPosData`, should succeed, and its `Pulled` meta should point at that file.